Touch feedback in the tutorial should come from an instance spawned when the player touches, not from an object that lives permanently in the scene. The tutorial tests should confirm the tap sound still plays from that spawned instance, once per tap while space is held.

Today the tutorial tests expect the tap log line to read "sound TouchSound: tap". That name is the GameObject's own name, so it assumes the sound source is an object placed in the scene. Once the touch sound is instantiated from a prefab, Unity names the copy "TouchSound(Clone)", and the log line changes with it. I could rename each instance back to "TouchSound" after spawning so the tests stay as they are. I prefer to keep Unity's default name, because the "(Clone)" suffix makes it obvious in the printed output that the sound came from a spawned copy and not from a leftover scene object.

The tests only need the expected string updated. The intent they pin down stays the same: at least one tap after holding space for 0.6 seconds, and exactly two taps while space is held for 1 second. Play.Find("TouchParticle") still has to work while space is held and return null once it is released. Whether the particle object keeps that exact name after spawning still needs a look. Separately, the object dump will mark a ParticleSystem that is currently playing with " playing", which helps when checking the particle's state.